When voucher initialization fails, the form returns early but its single-instance mutex stays owned and named. Any later attempt to open the form then looks like an instance is already running. The print path has the same problem. A failed start should leave nothing behind, so the user can simply try again.

Today the single-instance check calls Mutex.OpenExisting(MutexName) and stores the result in _mutex. That only probes whether another instance holds the name, yet it keeps an extra handle alive in a field that the create path later reuses. In the create path, the existing comment says WaitOne takes the new mutex twice and Mono keeps an owned mutex, and its name, even after Close. That is why there is one ReleaseMutex before initialization. If loProAcc.Initialize(FData.SessionId) fails, the code returns while still holding the second ownership. The name then stays alive and blocks every reopen.

I close the probed handle immediately rather than storing it, so _mutex only ever means the mutex this instance created. On the failed-Initialize branch I release the remaining ownership, close the handle and set _mutex to null, so any later cleanup does not touch a dead handle. The print routine's handling of PrintMutex gets the same treatment. A test should force Initialize to fail and then check that a second open succeeds, ideally on Mono.